Several engine enums carry extra alias members marked [XmlIgnore], labelled as names used by the main program (006). Examples are BackupFinishAction.None, CloseApplication and ShutDownComputer, SessionState.Backup and LockedInUse, MarkMode.Manual, and SchedulingMode.USBDEVICE. Because these aliases share values with the real members, the same state shows up under different names in code and logs. I want one canonical name per value and all callers using it. BackupMode.Normal is the one alias that should stay.

Right now each of these enums pairs some of its real members with one or more [XmlIgnore] aliases that have the same numeric value. BackupMode has Normal and NORMAL mapped to Hardlink, and Sync mapped to Mirror. MoveDetectionMode has None mapped to Off. NotificationMode has Mail mapped to SendMail. BackupFinishAction has seven aliases, for example None mapped to Nothing and SuspendComputer mapped to Standby. SessionState and MarkMode have more. The callers mix the two naming schemes. BackupFinishHandler switches on CloseApplication and LogOffUser, and BackupController compares against BackupFinishAction.None and matches SessionState.Backup, Finished and LockedInUse. Since the values are equal, switching those callers to Nothing, Close, LogOff, Standby, Hibernate, Shutdown, Executing, Init, Terminated and Disposing does not change behaviour. It only pins each case to the canonical member. Duplicate-valued members also make Enum.GetName and ToString ambiguous for those values, which is a good reason to drop them rather than just stop using them. I keep BackupMode.Normal because the comment says the main program still uses that name.

The main edge case is string parsing. Any Enum.Parse of a stored text such as "NORMAL", "Sync", "USBDEVICE" or "Mail" will fail after this, so I still need to check where such strings might come from. The BackupStatus cases in BackupController, for example Aborted and PartlyError, probably also have to move to canonical names. Tests should check that every enum has unique values, that XML round-trips keep the canonical names, and that the finish-action dispatch and naming still pick the right message for each action.